The lookup-table tab's six buttons (the two Start and two Cancel buttons, Load CSV File and Download) are hooked to their click handlers inside the form designer code. Their wiring should live instead in the tab's own setup method, so one readable place shows which handler each button runs. That place should survive designer regeneration and not depend on the designer keeping each line. Each button must still run the same handler as today, exactly once per click.

Right now the designer section sets AutoSize, Name and Text for each lookup-table button and also subscribes its Click event. The subscriptions cover button_LUT1_Start, button_LUT1_Cancel, button_LUT2_Start, button_LUT2_Cancel, button_LUT_LoadCSVFile and button_LUT_Download. The code-behind method eventLUT says so in its summary, "The designer wires the tab's buttons", and only sets the Filter on openFileDialog_LUT. So the wiring is split across generated and hand-written code, and the designer can drop or rename these lines when it rewrites the file.

I am moving all six subscriptions into eventLUT and taking them out of the designer in the same step. If I only added them to eventLUT, every handler would be subscribed twice. Start, Cancel or Download would then run twice per click, which for a download is clearly wrong. I keep the existing handler names unchanged, including the odd _Click_1 suffixes on the load and download handlers. Renaming them would mean touching other code for no gain. I also update the summary so it states what the method now does.

My version of eventLUT no longer sets openFileDialog_LUT.Filter. I still need to check that the filter is set somewhere else, probably in the designer. Otherwise the open dialog stops offering the CSV filter. I also need to confirm that eventLUT is called exactly once, after InitializeComponent, so the buttons exist when it subscribes. A test should click each of the six buttons and assert that its own handler runs exactly once, not zero times and not twice.